The Umkreis tab lets users set the outline width ("Linienbreite") in millimetres, but nothing checks that this value comes out at the right width on the map. A regression test should pin it down, so that a 1 mm setting keeps giving a 1 mm outline whatever the map scale or screen resolution.

UmkreisanalyseImplementation takes its line width as a MetricFloat in UniformLineWidthScreen. GetWorldLineWidth turns that into a width in map units for a given graphics context. For 1 mm the expected screen width is DpiX / 25.4 pixels. When the graphics transform draws two pixels per map unit, the world width should be half of that. Its siblings in this class render bitmaps and count orange pixels, but that would only test the width loosely. I would rather assert directly on GetWorldLineWidth with a known transform, because the unit conversion is exactly what this check is meant to pin.

I build a small 10×10 bitmap through WinformsFactory.Default and set a uniform Matrix(2, 0, 0, 2, 0, 0). I then compare against g.DpiX rather than a hard-coded 96, so the test holds on machines with other DPI settings. The comparison uses two decimal places, which absorbs float rounding. Only uniform scaling along both x and y is exercised. How non-uniform or rotated transforms are handled is probably worth a separate look, but it is outside this test.